Several GDS work-history events are recorded as ordinary entries, though they are only informational. Among them is the "get price store office requested" event (ID 4060). They belong in the informational class, so history views and filters stop treating them as significant work items.

Right now HistoryItemGetPriceStoreOfficeRequested passes 4060, WorkHistoryItemClassEnum.Normal and SpecialIndicatorEnum.NotSpecified to the HistoryItemBase constructor. It also keeps a private ItemClass constant set to Normal. The event only notes that a store-office price was requested, so the class should be Info. Sibling items are being moved to Info as well: the other price-store-office events, the pause events and the find-better-value events. Using one informational class for all of them keeps behaviour consistent.

I'll switch both the constant and the constructor argument to Info. The constructor takes a literal rather than the constant, so changing only one would let them drift apart. Using the constant in the constructor would be tidier, but I'll follow the existing style here. Id and the special indicator stay the same. A test should construct the item and assert that its class is Info and its Id is still 4060.